The utility methods that check user sign-in state and update company expiry dates use cryptic local names such as cx, nx, __dx and company_i. One variable, thirtyDaysAgo, actually holds a date 45 days back. Readers have to decode each query to follow the logic, and the wrong name invites someone to "fix" the window to 30 days without realising it. I want these locals renamed to say what they hold, so the code reads as what it does. This is part of a wider naming cleanup across the SDK. Behaviour must not change at all.

The first two of these methods follow the same pattern. One looks up a company by CompanyIdentifier and returns false if none matches. It then looks for an active, non-removed user in that company with a non-empty SageIdUUId and a matching PayrollUserId, and returns true when no such user exists. The second method finds the company the same way and then looks for an active user whose TokenExpiry is on or after DateTime.Now.AddDays(-45). It returns false when there is none. The third method walks the active companies whose SiteCode matches case-insensitively. For each one it loads an ICompany by identifier, updates its expiry date and saves it. The logic is simple, but the locals hide it. cx is a company, nx is a user, __dx is the context, and company_i is the loaded model.

The thirtyDaysAgo local is the real trap. Its name says 30 and its value says 45, so a reader can't tell which one is meant. This is a renaming task, so I keep the value the code runs today, -45 days, and rename the local to fortyFiveDaysAgo so the name matches it. If 30 was ever intended, that is a separate behavioural decision and should not be hidden in a rename.

For names I use company and user in the lookup methods, because each method holds exactly one of each. In the site-code loop I use db for the context, matching the using blocks elsewhere in this class. The loaded model becomes company, while the loop variable stays comp, so the two stay distinct. Before settling on company there, I need to check that nothing else in that method's scope already uses the name. The foreach variable does not clash, but I still want to read the whole method body. I also leave the unused ex catch variables and the surrounding try structure alone, so the change stays purely about naming.

Every reference has to follow its rename. That includes the CompanyId == company.Id comparisons inside the LINQ lambdas and the null checks that drive the return values. A missed reference would either fail to compile or, worse, bind to a different variable. The same cleanup is happening in other files, such as the EmpTotalEecords typo fixes and the objPal renames, so these locals are one piece of that broader pass. This file does not need to change with them.

Since nothing should change in behaviour, the tests to rely on are the existing ones for these methods. A test worth pinning down is the token window. A user whose TokenExpiry sits exactly at the 45-day threshold should still count because the comparison is >=, and one just before it should not. That way a later edit to the value can't slip through unnoticed.